The localized text component has two problems. Destroyed instances stay subscribed to the localization manager's language-changed event, so language switches reach dead objects and keep them alive. And clearing the tag on a component with no fallback text can leave old localized text on screen. Both should be fixed.

In Awake the component subscribes OnLangChanged to GM.LocalizationManager.OnLangChanged and calls ApplyTag. The comment there admits the handler is never removed. The manager therefore holds a delegate to every instance ever created. When a language switch happens after one is destroyed, the callback runs on a dead Unity object, and the delegate also keeps it from being collected. The fix that matches Awake is an OnDestroy that removes the same handler. Moving the pair to OnEnable/OnDisable is the other option, but then disabled instances would miss language changes and show stale text when re-enabled. So I keep the lifetime tied to Awake/OnDestroy.

ClearTag only calls SetTagID(0). When the component's `text` field is empty, I need to check whether that actually blanks the label. If it doesn't, the previous localized string stays visible. I'll explicitly set _textTMP to string.Empty in that case, with a null-conditional call in case the reference isn't assigned. Tests should check two things. First, destroying an instance and then raising a language change doesn't invoke its handler. Second, ClearTag with empty `text` leaves the TMP text empty.